In a two-player room, shots from the snow pea, winter melon and poison melon do not settle like the plain melon shot. A hit can deal its damage more than once, and the melon splash can miss units in the next row. Each hit should deal its damage once, splash should reach neighbouring rows, and both clients should agree on health and status.

Right now 寒冰豌豆射手子弹 calls Send传递参数.伤害响应 on every collision, with no check. The two melon shots do the same on the direct hit and on the splash. Each client probably runs the projectile, so the damage is likely sent from both sides and counted twice. The winter and poison melons also choose their splash pool by 阵营: 单位集2 for side 1 and 单位集1 for side 2. The plain 西瓜投手子弹 always uses 单位集1, since networked units register there. So a side-1 splash probably searches an empty or wrong list. I'll make both melons always read 单位集1, as the plain melon does. I'll send damage only when the target's PhotonView exists and IsMine is false, so one side settles it. The status calls stay outside the PhotonView check. A target with no PhotonView then takes no damage from these shots, which I accept for networked play.

The test plays in a two-player room. The shooter sits at 格子3-5, and client 2 plants a 向日葵 at 格子3-6 and a 普通僵尸 at 格子2-6. On both clients it checks target health, neighbour health, and that the status is present, all within a small tolerance. The snow pea has no splash, so the neighbour should keep its health and get no status. The melons should splash and apply their status.